The splash screen's code-behind is hard to follow. Its two timers are called dispatcherTimer and dispatcherTimer2, their tick handlers are dt_event and dt_event_2, and the main window instance is win2. None of these names says what the thing does: one timer opens the main window after a second, and the other grows the progress bar. I want the fields, handlers and local variable renamed so each name states its purpose. Behaviour must stay exactly the same: the same intervals, the same handoff to the main window, and the same progress animation.

SplashScreen holds two DispatcherTimer fields. The first has a one-second interval. Its handler, dt_event, creates a MainWindow, shows it and activates it, toggles Topmost to true and back to false, focuses it, stops both timers and closes the splash. The second timer ticks every 10 ms, and its handler, dt_event_2, adds 10 to the width of progres. The comments already explain each timer's role, but the identifiers do not, so anyone reading either handler has to trace the constructor to learn which timer is which. The local win2 suggests a "second window" and does not convey "main window".

I'll rename the fields to openTimer and progressTimer, the handlers to openTimer_Tick and progressTimer_Tick, and the local to mainWindow. The handler names follow the usual field_Tick convention for event handlers. I considered merging the two timers into one or replacing the width stepping with a storyboard. Either would change timing and behaviour, and the goal here is naming only, so I'm leaving the logic alone. That includes the Topmost toggle and the order of stop-then-close, which the existing comments justify. I'm also not touching the progres element. Its name probably lives in the XAML, and renaming it would mean editing markup as well.

All the fields and handlers are private, and the handlers are attached in code through new EventHandler(...) rather than from XAML, so the renames should be self-contained within this class. I should still search the project for any other reference to dt_event or the old timer names to confirm nothing else hooks into them. No tests should need changing. A manual check would confirm that the splash still shows the version, the bar still widens, and the main window appears and takes focus after about a second while the application keeps running after the splash closes.